The AD7606B model code hard-codes the same device figures in many places: the 800 kHz internal sampling rate, the 4.4 V ADC reference, the 1.25 µs oversampling and phase-delay step, the padding clock period, the PGA coefficients for each input range, and the open-detect thresholds. A few locals are also misleadingly named, such as `kk`, `temp`, `totalConvLength`, `Vdd` and `maxDelay`. Each figure should be defined once under a meaningful name, and the locals should say what they hold. That makes the model easier to check against the datasheet and safer to change. Every computed result and message must stay exactly as it is.

Today the open-detect simulation sets `internalSamplingFrequency` to 800000 and computes `lsb` as 4.4 / 2^16. It passes raw register counts of 350 and 5 to `registerValueToVoltage` to get the first-part output threshold and the settling tolerance. It repeats 2.37 in every first-order, RC and second-order branch of the output loop, and it treats a rise of more than 20 LSB as the common-mode step. `registerValueToVoltage` itself multiplies by 4.4 again. The same 800000 also appears in the oversampling-ratio validation, in the sinc ratio of the frequency response and in the internal-rate selection. The 1.25 µs step appears in the latency offset, the phase-delay rounding and the oversampling efficiency. The padding clock period is written as 0.078_12E-6 in one file and as 7.812e-08 in another, and those are the same value in two spellings.

The problem is that nothing ties these copies together. A reader cannot tell that the 4.4 in `lsb` and the 4.4 in `registerValueToVoltage` are the same reference, or that the 800000 in validation is the same rate as in the simulator. Changing one copy would quietly desynchronise the model. I want one named definition for each device figure, and every use site should read from it. I am not touching the formulas themselves.

The names also mislead. `totalConvLength` holds a rate in Hz, not a length, so I rename it `conversionRate`. `temp` is the time spent on conversions after settling, so it becomes `conversionsDuration`. In the input-range check, `Vdd` is really the input range looked up from the hardware or software table, so it becomes `inputRange`. `maxDelay` is an upper limit on the oversampling ratio, since the check compares `OversamplingRatio` against it, so it becomes `maxOversamplingRatio`. `kk` counts rising CONVST edges after detection; I give it that name. Whether it should exist at all is a separate question.

I am deliberately scoped. The 1.0499999999999998 factor in the step-up and step-down terms is a different quantity from 2.37, so I leave it out of this pass rather than force it under the wrong name. The empirical OSR multipliers of 1.7, 1.5, 1.2 and 0.9, and the leading 5 or 3 conversions, are curve-fit coefficients local to `SimulationTime`'s duration formula. I leave them in place with their comments. Introducing an enum or a configuration object would be overkill, because these are fixed device parameters and plain named values are enough.

The edge cases are mostly about types. 800000 is an integer literal today. Wherever it divides a double, such as `SamplingFrequency` or a frequency times π, the result is already a double, so a double constant yields identical values. For `registerValueToVoltage` the arithmetic divides by `Math.Pow`, so it is floating point regardless. The register counts 350 and 5 should keep a type that matches that method's parameter, and I still need to check that signature. The `maxOversamplingRatio.ToString()` text in the validation message must not change format. If the constant becomes a double and `SamplingFrequency` is already double, the division is unchanged, but I should confirm this. The constants file must exist before all four consuming files compile, and any other AD7606B sites not yet converted probably deserve a look.

A test should pin behaviour, not names. With a fixed input set, it should compare a snapshot of the open-detect output array, the total simulation time for each OSR band, the latency and phase-delay register values, the frequency-response gain at a few frequencies, and the OSR validation error message. Each result should match exactly, with bitwise equality for the doubles.